The challenge condition description methods use vague or misleading local names for the "remaining" count, such as `value`, `num`, and `artefactsLeft` in upgrade conditions that have nothing to do with artefacts. Rename them so each says what it counts, and leave behavior unchanged, so the code is easier to read and maintain.

In UpgradeColonyChallengeCondition.GetDescriptionText, the count is computed as valueNeeded minus upgradeCounter and stored in a local called `value`. That value picks the text: exactly 1 selects singularDescriptionKey, and anything else falls through to conditionDescriptionKey. It is then formatted with StationFormatter.FormatNumber using "###". The name `value` gives no hint that it is the number of upgrades still needed. The sibling conditions have the same problem. The wall and wall-archer ones call it `artefactsLeft`, which looks copied from an artefact condition. WinWave calls it `num`.

I am doing a pure rename to `upgradesLeft`, and `wavesLeft` for the wave condition. I am not pulling the singular/plural logic into a shared helper, because that is a bigger change than this cleanup needs. The equality check against 1 stays the same. Zero or negative remainders still use the plural key. The format argument also stays the same: "###" in the colony and wave conditions, none in the wall ones. Other conditions probably need the same review. Existing description tests should keep passing without edits.